When a situation's screen is rebuilt, the "Por favor, aguarde..." loading indicator can disappear before the cards are actually in the grid. If building the cards fails, no error alert appears and the loading overlay may stay stuck. The indicator should stay up until the cards are built, and any failure should close it and show the error alert.

Right now MontarTela shows the loading dialog and then queues a lambda with Device.BeginInvokeOnMainThread, which awaits Montar and hides the loading. MontarTela returns right away, so its try/catch only covers the queuing and never sees a failure. Montar itself uses Task.Run around another BeginInvokeOnMainThread, and its own comment says the returned task finishes once the UI work is queued, not once the cards are built. So HideLoading can run while the grid is still empty. An exception in the card-building code never reaches the task, so no alert is shown, and the dialog can be left open.

My plan is to make MontarTela async void, since it is called as a fire-and-forget entry point and the catch has to observe the awaited failure. It will await Montar directly. Inside the Task.Run I'll return Device.InvokeOnMainThreadAsync, so the outer task unwraps to the real main-thread work and carries its exceptions. I'll update the comment to match. The catch also needs a HideLoading before the alert, or the overlay stays on top after an error. I'll leave the counter-reset logic alone. A test should check that HideLoading only happens after the cards exist, and that a throw in the builder hides the loading and shows the "Erro" alert.